The annotation type enum stops at Polygon, value 15. Annotation kinds that the repository access wrappers (008) report, such as arrows, hotspots, highlights, redactions and text, have no matching member, so they cannot be represented. Add them so these annotations can be read and written.

Right now the enum in Obnevio.Connection.Lfso ends with Polygon = 15 and has no trailing comma, so any annotation kind outside that set, like the names the 008 repository access wrappers use, has no member to map to. I'll keep every existing value as it is so stored or serialized numbers still mean the same thing. The new names get appended from 16 upward instead of being slotted between existing members: Arrow, ChildDocumentHotspot, EllipseHighlight, Nail, Pencil, PreviousVersionHotspot, RectangleHighlight, RectangleHotspot, Redaction, RedactionLayer, Rubber, SelectionHotspot and Text, ending at 28. Some of these are probably close to older members, but I'll keep them separate because they match the wrapper names exactly.

Code that converts wrapper annotation types to this enum, and any switch over it, probably needs these cases added, and that is worth a look. Tests should check that 0–15 are unchanged, that each new name has the value I set, and that every wrapper type maps to its member.